HTTP helper requests built on UnityWebRequest are never disposed once their callbacks finish, so native resources pile up over time. DELETE requests also come back with no readable response body. Requests should be released after use, and DELETE responses should expose their body like other verbs.

Right now each coroutine that sends a UnityWebRequest yields on SendWebRequest, then invokes the callback, passing either the request itself or a param object. The request is never disposed, so its native handlers stay alive until garbage collection, if they are released at all. The DELETE path builds its request with UnityWebRequest.Delete. As far as I know, that call attaches no download handler, which means callers cannot read a response body. I plan to assign a DownloadHandlerBuffer before setting the timeout.

My fix is to call request.Dispose() at the end of each coroutine, after the callback returns. I am choosing this over wrapping each request in a using block because the coroutine owns the request's whole lifetime. The catch is that callbacks receiving the raw request must read everything synchronously. Any caller that keeps the request or its handler for later will break, so those callers probably need checking. A test should send a DELETE and confirm downloadHandler.text is readable inside the callback.